When a device message reaches the WPF client split across several TCP reads, each fragment is printed and decoded on its own. Half a message gives no result or a wrong one. Each message should be decoded only once all its bytes have arrived, and several messages arriving in one read should be separated.

Right now the receive loop allocates `Available` bytes, reads them, prints them and passes them straight to `Analysis`. A TZ message longer than one read is split, and the pieces are parsed separately. The existing test already shows that half of `ThreeTags` makes `Analysis` return null. I want a receive buffer that survives between reads, and a static helper on `Generic` that takes one whole packet off the front. For a TZ header it takes the length field at offset 2 plus 6 bytes, and it returns null while that many bytes have not arrived. Anything else is taken whole, which keeps non-TZ data behaving roughly as before.

The helper lives beside `ReadUInt16` so the framing rule sits with the parser, not in the UI. It must handle a buffer shorter than 4 bytes after "TZ" and an empty buffer. The client also clears the buffer on reconnect and uses the count that `Read` returns. The test feeds 50 bytes and expects null. It then appends the rest plus `NoTags`, expects exactly `ThreeTags` back, then the second packet with the right IMEI, then an empty buffer and null.